Part photos in vehicle dismantling storage keep none of their data. Their id, owning part, file name and description come back empty, and anything written to them is dropped, so nothing is ever saved. Photos need to store and return these values. Users also need a way to choose which photo is printed on a part's label. When none is chosen, the label should use the first photo.

Every property of the part photo class is a stub today. Id returns 0, Czesc, NazwaPliku and Opis return default, and each setter does nothing. As a result XPO never records a change, and a photo's link back to its part through the "MagazynPojazdy_Czesci-MagazynPojazdy_Czesci_Zdjecie" association is lost. The same stub pattern appears in the neighbouring part-issue and PZ classes, which I am wiring in the same way. I will back each property with its f-field and call SetPropertyValue. That keeps change tracking and association handling inside XPO, rather than having hand-written setters skip them.

For choosing the label photo, a per-photo boolean Miniatura is the simplest fit. I prefer it to a reference from the part to one photo, which would mean another association and deletion edge cases. The catch is that a flag allows zero or several photos to be marked. With none marked, the label falls back to the first photo. Whether anything clears the other flags when one is set, and how "first" is ordered, still needs a look in the label code. A test should round-trip all four fields plus Miniatura through a save and reload, and check which photo the label picks when none is flagged.